PopupMultiProgress duplicates all of PopupProgress: its own icon, labels, overall bar, window styling and show-and-paint logic. The two windows can drift apart in look and behaviour. The two-level window should be the single-bar window plus a second bar, so both stay consistent.

PopupProgress's static Display creates or reuses the shared window and loads the image from a manifest resource when given a string. It then sets the title, picImage, lblStep, lblInfo and prgProgress directly on m_win, calls Show and calls Application.DoEvents so the window paints while the caller keeps the UI thread busy. PopupMultiProgress repeats all of this except the resource loading, with its own controls. I want it to derive from PopupProgress and add only prgCurrent below the existing bar. So I am moving the fill, show and paint steps into an instance method, ShowProgress, that takes an Image. It is protected so the subclass can call it on its own m_win. A static helper would not work, because each class keeps a separate m_win.

PopupMultiProgress then sets prgCurrent first and calls ShowProgress last, so DoEvents runs after both bars are updated. Its Remove hides the base Remove, which is why it needs `new`. Its constructor now runs the base constructor. I should probably check that the base window's layout and ClientSize leave room for the bar placed at y 84. A test should confirm that both Display methods still fill every field, show the window and let it paint. It should also confirm that each class's Remove closes only its own window.